Several places in the project start Excel by looking up a COM class through a hard-coded GUID string, creating an instance of it reflectively, and casting the result to the Excel Application interface. The intent is hard to read, the GUID is copied by hand into every spot, and a typo in any copy would only show up as a runtime failure. We want every place that opens a workbook in Excel to create the Excel application in the ordinary, readable way. Nothing else should change: the same workbooks open with the same window settings and error handling.

Right now each of the workbook-opening blocks in this file does two steps before touching the workbook. It calls Type.GetTypeFromCLSID with the literal GUID "00024500-0000-0000-C000-000000000046", passes that type to Activator.CreateInstance, and casts the object to Microsoft.Office.Interop.Excel.Application. Only then does it call Workbooks.Open(text), make the application visible and set ActiveWindow.Zoom to 100. The same pattern repeats in four blocks here and in several other forms, and there it sometimes appears under the Excel alias.

The interop assembly already exposes Application as a creatable type, and constructing it with new yields the same kind of COM object that the GUID lookup produces. I will replace the two-step lookup with a direct new Microsoft.Office.Interop.Excel.Application() in each block. That removes the local typeFromCLSID variable and the magic string, and the compiler checks the type instead of a hand-typed GUID. I am not pulling out a shared helper for creating and opening, because the blocks differ afterwards, some passing Type.Missing or Missing.Value to Open, and a helper would reach beyond a one-line swap. I also do not want to keep the GUID in a constant, because that still leaves the reflective cast in place.

Error behavior should not change. The comment in the first block says a failure during creation or Open is not caught and reaches the caller after the finally block runs. That still holds, because the construction stays inside the same try, so I only reword that comment to say it creates the Excel application. If Excel is not installed, the constructor throws a COMException much as CreateInstance would have failed, though the exact exception may differ slightly. Anything that matches on that exception probably needs a look.

The other forms that use the same GUID pattern need the same swap so no copy of it remains, and a project-wide search for the GUID should confirm this. For testing on a machine with Excel, each path should still open the chosen file, show the window at 100% zoom, and leave the finally-block cleanup working. Without Excel, the failure should still propagate to the caller as before.